The Messageframe dialog code is hard to read and maintain. Its constructors and layout helper use meaningless local names like flag, num2, num4 and A_0, and they write layout numbers such as the 35-character split and the 32-pixel shift in hex (0x23, 0x20). Copies of Point values go into throwaway locals before each assignment, and components is read through a redundant temporary. I want the code cleaned up so its intent is obvious, with descriptive names and plain decimal literals, while every message, label position, button layout and dispose path behaves exactly as it does now.

Messageframe has three constructors, for three, two and one message strings, plus lbLocation, disposeComponents and an overridden Dispose. Each constructor follows the same guard. It sets a bool to false, runs InitializeComponent and the layout code inside a try, sets the bool to true at the end, and in the finally calls base.Dispose(true) if the bool is still false. That pattern is sound, but the bool is called flag, which says nothing. The existing comment already has to explain what flag means, and a name like built would carry that meaning itself.

The layout arithmetic is where readability really suffers. The 35-character split appears as 0x23 in both the three-line and one-line constructors, yet the comments next to it talk about 35. The leftward shift of 32 appears as 0x20, and in lbLocation the y coordinate of 32 is written the same way. The centering results land in num2, num4 and similar, and each one goes through a Point local before it is assigned to Location. I plan to rename these to pairs such as length2 and left2, matched to the label they position. I will also build each Point inline in the Location assignment and write every constant in decimal. That way the code and the comments about 35 characters and a shift of 32 read the same.

This work is renaming only, so I have to keep each formula exactly as it is. The two-line constructor and lbLocation's label1 subtract (length * 8) + 8. lbLocation's label2 and label3 subtract only length * 8, with no +8. The one-line constructor uses length * 20 with no shift. These inconsistencies may look like bugs, but changing them would move labels on screen, so they stay as they are. The y values (70, 130, 110, 90, 140) and the button positions (220,190 and 150,170) also stay the same. The integer division by 2 stays where it is.

I will keep the flag-and-finally structure rather than switch to something like a catch-and-rethrow. It already disposes the half-built form correctly and matches the other dialogs in the project. In disposeComponents, components can be null because InitializeComponent never creates it. I can test this.components directly, since nothing else assigns it in between, so the null check behaves the same. Dispose's parameter A_0 becomes disposing, the conventional name. Its MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay untouched.

The same cleanup fits authoDialog, CounterFormat and listSeedSensi, which share the flag guard and the temporary in disposeComponents, and authoDialog also writes its layout literals in hex. I'll apply the same names there so the constructors read alike across the dialogs. In listSeedSensi the loop counter num becomes row, and its extra copy num2 goes away. Other forms probably follow the same pattern and still need a look.

No behaviour should change. A test should construct each Messageframe overload and check the resulting Location of label1, label2 and label3 and of btYes. Useful inputs are a strMsg2 or strMsg1 of exactly 35 characters, which must not split because the check is strictly greater than 35, and one of 50 characters. The 50-character case should leave 15 characters on the second label, and for the three-line form label3 should read that remainder plus ". " plus strMsg3. The test should also confirm btNo stays visible only in the two-line form, and that lbLocation produces the same coordinates it did before the cleanup.